The unit types (Einheit, WertEinheit and the unit lookup) and the user-management and globalization code now live under new namespaces in WindowsControlLibrary. The purchase-price calculation classes for PPS Kalkulation2 still point at the old locations, so they no longer compile. They need to build against the new layout without any change to their behaviour, including the default delivery time.

Today this file builds its default `lieferzeit` as 0.1 in unit 13 through `Einheiten.GetEinheitByID(13)`. `KalkEKPfremdleistung.Lieferzeit` is typed as `WindowsControlLibrary.WertEinheit`. Both names came from the old flat layout. The sibling files I'm moving at the same time already use `WindowsControlLibrary.SpecialControls.Einheiten` and call the lookup `EinheitenTabelle.GetEinheitByID`. The `Rabatt` class, for example, declares its `Lieferzeit` with that fully qualified `WertEinheit`. `KalkEKPfremdleistung` receives values from `ArtikelModul.Rabatte`, so its field must be exactly the same type, or assignments between them will fail to compile.

I'll import the new `Einheiten` namespace and switch the lookup to `EinheitenTabelle`. The explicit field type I'll fully qualify, matching how the `Rabatt` file writes it. I'm also adding the `Benutzerverwaltung` alias, as two of the other files do. That keeps `Benutzerverwaltung.User`-style references compiling now that the namespace sits under WindowsControlLibrary, and it's easier than rewriting every call site. Unit IDs and default values stay as they are: 13 and 0.1 here, 14, 11 and 32 elsewhere. Other code in this file that still uses the old names needs a look. A build, plus a check that a fresh instance still reports 0.1 in unit 13 as its delivery time, should pin this down.